Helpers that turn a character id into its owning player id, and that parse a number string in a given base, sit in a `Utils` that clashes with a `Utils` namespace. Callers have to qualify them awkwardly. They should live with the network utilities so one unambiguous reference works everywhere.

Callers reach the player-id helper as `DorsaLor.Utils.GetPlayerId` or a bare `Utils.GetPlayerId`. `AchievementManager` also imports a `Utils` namespace for `EnumHelper`. A namespace and a class with the same name make resolution depend on each file's usings. I'm putting `GetPlayerId` and `HexToInt` in the `Utils` class in `DorsaLor.Network`, which already holds the request-polling constants. Callers in guild, info and hero loading then use `Network.Utils.GetPlayerId`, and stale usings go. The old definitions probably get removed. I still need to check that this file imports `System` for `StringComparison` and `Convert`.

`GetPlayerId` returns null or empty input unchanged. It returns an id without `"_*_"` whole and cuts at the first ordinal match, so a leading separator yields an empty string. `HexToInt` trims the value first, then `Convert.ToInt32` throws on a bad base or bad digits. Tests should pin `"p_*_c"` to `"p"`, a multi-separator id to its first part, the no-separator, null and empty cases, and `" ff "` in base 16 to 255.